In the hanshu module, the "other hit" highlight format is written out in full at three call sites. txt1_highlight, txt2_highlight and the hl_all branch of hl_now each pass the same three settings to paint: hlfont, hlforecolor and hlbackcolor. If someone changes how other hits look in one place, the other two can drift out of step. All three should get that style from a single source, so that both text boxes and the current-hit routine always render other hits the same way. Visible behaviour must not change.

Today paint(box, start, length, font, forecolor, backcolor) is the only formatting primitive. Three places call it with Settings1.Default.hlfont, hlforecolor and hlbackcolor. Those are txt1_highlight for Form1.RichTextBox1, txt2_highlight for Form1.RichTextBox2, and hl_now when prelength > 0 and hl_all is true. The base and hlnow formats are each used only once in the code I'm touching, so the repeated argument list is the "other hit" one.

I'll add a small private helper, highlight(box, start, length), in the same module. It calls paint with the three hl settings, and the three sites call it instead. I could instead make txt1_highlight and txt2_highlight the shared point. But hl_now takes an arbitrary box, so a box-parameterised helper is the natural fit. The public txt1/txt2 subs stay as thin wrappers so their callers don't change. The settings are still read from Settings1.Default on every call. That matters because the Restart path elsewhere swaps the Settings1 default instance, so I must not cache the values in the helper. The helper stays private, since nothing outside needs it. hl_now's else branch, which restores the base format, and its hlnow paint followed by ScrollToCaret stay as they are.

No behaviour should change. A test should highlight a range in each box via txt1_highlight and txt2_highlight, and call hl_now with hl_all true and a previous range. It should then check that the selection font and colours equal the hl settings. It should also check that the hl_all false path still restores the base format.